The player controller's finish and ground/wall checks are hard to read. The finish handler's parameter is named after its type, not its meaning. The ground probe's end point is named as if it were a direction. Both branches of the wall probe store their result in a throwaway local before assigning it to the wall flag, and they use names that say nothing about their purpose. I want these read clearly as "finish position", "ground check end" and "wall check end", with the same behaviour as now. This is part of a wider readability cleanup across the project.

Right now OnFinishGame takes a Vector3 called vector3 and slides body to that point's x and z over 2 seconds, keeping the current y. The ground probe builds a point 1.2 units below along the rotated direction and stores it in linecastDir, which is an end point, not a direction. When not on the floor, a second linecast goes to a point 2 units ahead. When on the floor, it goes to a point 1 up and 2 ahead. In both branches the result lands in a local isLine2 that exists only to be copied into isCloseWallFront, and that end point is called linecastDir2.

Nothing here is broken. The problem is that the names mislead the reader. I'll rename the parameter to finishPosition, the ground probe end to groundCheckEnd, and the wall probe end to wallCheckEnd. I'll also assign the Physics.Linecast result straight to isCloseWallFront. I considered merging the two wall branches, since they differ only in the offset vector (0,0,2) versus (0,1,2). That would be a logic change dressed as a rename, so I'm keeping both branches as they are. The Debug.DrawLine calls stay too, with the same colour and duration.

Renaming a method parameter doesn't break positional callers. It could break a named-argument call, or any reflection or message dispatch that depends on the parameter name. That still needs a quick search, though it's probably fine. The sibling cleanups in the shop and chest code follow the same spirit: dropping `* 1`, `+ 0` and `- 1 + 1`, collapsing a bool-to-int-to-bool round trip, removing a stray semicolon, and removing a local that shadowed the field.

No behaviour should move, so a test only needs to pin that down. Finishing should move the body to the target x/z at the current height, and calling it a second time should still return early. isOnFloor and isCloseWallFront should read the same as before for a player on flat ground, a player facing a wall on the ground, and a player airborne in front of a wall. The wall flag should come from the raised probe when grounded and the level probe when airborne.